Saving an existing receipt wipes the "added by" and "added on" details of every line, because the lines are rewritten without them. A save that fails partway can also leave a receipt header with some or none of its lines. New receipt and payment reference numbers sometimes continue the wrong series when one prefix code begins with another. Several search and report calls fail outright when no filter list is passed. Receipts should keep their audit trail, save completely or not at all, and number correctly within their own prefix.

To find the last receipt reference, the code takes the newest TBL_Receipts row whose RvRefPrefix.StartsWith(code) and reads its RvRefSuffix. If one prefix is the start of another, a receipt in the longer series can be the newest match. The next number then follows the wrong sequence. The payment lookup on PvRefPrefix has the same StartsWith test. I want an exact equality match in both. An exact match is what the code means by a series, and it still translates to SQL cleanly. Callers that relied on partial prefix matching probably need a look, but I doubt any intend it.

When a receipt already exists, the save updates the header, calls SubmitChanges, then runs sp_DeleteReceiptDetails and calls sp_SaveReceiptDetails once for each incoming line. The AddBy and AddDt arguments are hard-coded to null, so every edit erases who created each line and when. I plan to load the existing TBL_ReceiptDetails rows for the RvId before the delete. For each incoming line I take the first old row with the same JobId and pass its AddBy and AddDt, with null-conditional access so lines that did not exist before still get null, as they do today. Matching on JobId assumes one line per job within a receipt. If duplicates exist, FirstOrDefault picks one, which is still better than losing the values. I considered reading AddBy and AddDt from the incoming detail objects instead, but I don't know that clients fill them in, and the stored rows are the reliable record.

The save is not atomic. SubmitChanges commits the header, then the delete and the per-line inserts run as separate calls. An exception midway is caught and logged, but the receipt is left without some of its lines. Wrapping the insert/update branch in a TransactionScope and calling Complete only after a = true means any exception disposes the scope uncompleted and rolls everything back, before the outer catch runs. I keep the initial lookup of the existing receipt outside the scope, since it only reads. One thing still needs checking: whether the DataContext's connection enlists in the ambient transaction as I expect, or whether connections opened and closed per call push it toward a distributed transaction on this server.

Separately, the receipt search and cancelled-cheque search index directly into obj, so a null list throws NullReferenceException and becomes a fault. Using obj?[i] turns each missing entry into null. Convert.ToInt32 then yields 0, and Convert.ToDateTime yields DateTime.MinValue, which then goes to the procedures. Whether those procedures treat these defaults as "no filter", and whether MinValue fits the parameter types, still needs a look. A list that is too short still throws, as before.

The same null-conditional indexing goes into the invoice, proforma, payment, outstanding-statement and cheque-in-use calls elsewhere, along with the payment prefix fix. The comment above the invoice search that says a null list throws NullReferenceException is now out of date and should be reworded.

Tests should pin down several things. Two receipt series where one prefix starts with the other must each number independently. Editing a receipt must keep AddBy and AddDt on lines whose JobId survives, and leave them null on new lines. A failure injected during line saving must leave the header and the old lines as they were. Calling the receipt search with a null list must reach the procedure rather than raise a NullReferenceException.